When sending a DFe distribution request to SEFAZ fails with an exception, Envia waits and calls itself again indefinitely. Nothing ever counts the failures, so while the service keeps failing the thread loops forever and the caller never sees the error. Retries should stop after the number of attempts configured for the service, with at least one attempt even when that setting is zero. The last exception should then reach the caller so the failure can be handled and logged rather than hanging the process.

Right now Envia calls EnviaSEFAZ inside a try. On any exception the catch sleeps for curServ.EnvioIntervalo seconds and returns a recursive call to Envia with the same idNota, idNotaLote, xmlLote and enumTipoOperacao. The comment already says the attempt count lives on clsNotaLoteMov, which is not touched here, so it never rises. The result is unbounded retrying, and each retry adds a stack frame, so a long outage probably ends in a stack overflow rather than a clean error.

The recursion drops idNotaCC and codigoStatus, so nothing passed through the call can carry a counter. Adding a parameter would change the public signature, and updating clsNotaLoteMov from this spot is outside what this method owns. So I'll keep a private int field tentativasEnvio on the instance. I increment it in the catch and compare it against curServ.EnvioQtde, using 1 when that is 0 so a zero setting means one attempt and no retry. When the limit is hit I reset the field and rethrow with a bare throw to keep the original stack trace. A successful EnviaSEFAZ also resets it, so one call's failures don't use up the budget of the next.

One caveat: because the counter is instance state, two threads sharing one DistribuicaoDFe object would interfere. I should check how instances are created. Tests should pin down that EnvioQtde = N gives exactly N calls to EnviaSEFAZ and then an exception, that 0 gives a single call, that a success after failures returns normally, and that a later call starts from zero.